The version window and the info window each hardcode the version numbers 2, 1 and 14, while a comment asks that they be kept in step with the title "v. 2.1 Build 14" by hand. Every release risks the dialogs drifting from the title and from each other. Both dialogs should show the application's one authoritative version, so a version bump is made in a single place.

Right now the handler that opens frmInfoVersione passes Convert.ToString(2), Convert.ToString(1) and Convert.ToString(14) as the release, version and build parts. The handler that opens frmInfo passes the same three literals after the support name, phone and mail, which it already reads from RisorseGlobali. Only comments tie these numbers to the title, so nothing stops them going out of sync. The fix is to read the version parts from RisorseGlobali as well, through RELEASE, VERSIONE and BUILD, in the same order the dialogs expect. That follows the existing pattern of the support fields. I could also put the values in a local helper or a field in this class. That would still leave the title as a separate source, though it probably needs a look at how it builds "v. 2.1 Build 14".

The new members need to exist in RisorseGlobali with values 2, 1 and 14, so the displayed text doesn't change. Whether they are ints or strings, Convert.ToString handles both. Order matters: release, then version, then build, matching the current literals. The comments about keeping things in step become stale and should be updated or dropped. A test should check that both dialogs receive the same three strings, and that these match whatever the title shows.